Several test files repeat the same inline check that no bare load window ("Kérem várjon...") is left open, written as a LINQ query over Application.OpenForms. They also repeat hand-rolled code that switches to the hu-HU comma culture and restores it afterwards. This duplication makes the tests noisy and easy to get subtly wrong. The wanted outcome is that each check reads as one clear intent, with its behaviour unchanged.

Today each test asserts DoesNotContain on Application.OpenForms.Cast<Form>() with a predicate that matches only forms whose exact type is Form, because the load window is a plain Form and not a subclass. The same expression appears in several test classes, and once as a bool, toltes, inside a dialog handler. I want one shared helper next to Keres and Kattint in the common test helpers. It loops over OpenForms and returns true when it finds an exact Form. The call sites then read Assert.False(Betoltoablak()). The exact-type comparison has to stay, otherwise every dialog would count as a load window.

In the same spirit, the tests that save CurrentCulture, set hu-HU and restore it in a finally block get a Magyarul(Action) wrapper that does the same save, set and restore. After that, System.Linq is unused in this file, so its using goes away. Other files may lose Globalization and Threading usings, but only where nothing else still needs them. One test also restores logFilePath, and it keeps its own try/finally for that. The existing tests already pin down the behaviour, so they should pass exactly as before.